The COM event provider classes for clsPreisPflege and clsArtikelBearbeitenSQL are needlessly wordy. When they look up the connection point and advise a new sink helper, each value goes into a throwaway local and is then copied into the field that keeps it. This happens in every event add accessor. The extra locals and copy steps make generated-looking boilerplate harder to read and review. I want these spots tidied so each value lands directly where it is kept. Behaviour must not change: the same connection point, cookies, list handling and event wiring.

Right now, `Init` in both event providers declares a local `pConnectionPoint`. It passes that local to `FindConnectionPoint` and then assigns it to `m_ConnectionPoint`. The add accessors (`ReadyEvent`, `FortschrittEvent`, `FortschrittMaxEvent`) work the same way. Each declares an `int cookie`, passes it to `Advise`, and copies it into `sinkHelper.m_dwCookie`. That value is what `Unadvise` probably needs later. The locals serve no purpose beyond the copy, so the plan is to pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight in as the `out` arguments.

C# allows a field as an `out` argument. It does not allow a property, and the variable's type must match the parameter type exactly. So I still need to confirm two things: that `m_ConnectionPoint` is declared as `IConnectionPoint`, and that `m_dwCookie` on both sink helper classes is a plain `int` field, not a property. If either is a property or a different type, this won't compile and the locals have to stay for that spot. I'm leaving the rest of each accessor alone. The "is the connection point null, then `Init`" check, the delegate assignment and the `ArrayList.Add` keep their order.

The ordering the comments describe must still hold. `Advise` runs before `m_aEventSinkHelpers.Add`, so a throwing `Advise` still leaves no cookie-less helper in the list. The fresh `ArrayList` is still created after `FindConnectionPoint` in `Init`. One subtle point is failure. Before, if `FindConnectionPoint` threw, `m_ConnectionPoint` was never touched. Now the field itself is the target. With the usual COM interop marshalling, a failed HRESULT probably throws before the out value is written back, so the field should keep its old value. If it did end up null, the existing null check would just call `Init` again on the next add. A failed `Advise` only affects a helper that is thrown away anyway. Either way no partly set state survives.

I considered leaving the locals and only trimming comments. But the copy pattern repeats in every accessor and both `Init` methods, and removing it is the whole point. I'll apply it the same way in all of them so the classes stay alike. Any other event accessors in the file that use the same local-cookie pattern should probably get the same treatment, and I'll check for them.

A test should pin down the following. Attaching a handler to each event advises exactly one sink, and the stored `m_dwCookie` equals the cookie the connection point handed out. Detaching the handler then unadvises with that same cookie. Adding a handler after the provider has reset creates a new list and a new connection point. A fake `IConnectionPoint` whose `Advise` throws should leave `m_aEventSinkHelpers` empty.